In the project menu grid that supports drag-to-reorder, a drag can start from the empty "new row" at the bottom, which is not a real item. Dragging in foreign data, such as files or text from another app, also shows a move cursor over the grid as if it could be dropped. Only real rows should be draggable, and only row drags should be accepted.

On mouse down, the handler hit-tests the grid and starts tracking a drag whenever the row index is not -1 and the hit column is the reorder column. The placeholder row at grid.NewRowIndex passes that check, so a user can pick up an uncommitted row and try to reorder it. The fix is to also require that rowIndexStartDrag differs from grid.NewRowIndex. When AllowUserToAddRows is off, NewRowIndex is probably -1, so the extra check does no harm. In grid_DragOver, e.Effect is set to Move without looking at the payload, so any data dragged over the grid gets a move cursor.

I'll check e.Data.GetDataPresent(typeof(DataGridViewRow)) first and set DragDropEffects.None when it is false. The drop handler probably assumes a row payload, so I still need to look at whether it guards itself. Tests should cover three things: pressing on the new row starts no drag, pressing on a real row still does, and non-row data gets no effect.